The audio player never releases the ACM format-conversion stream it creates for a source. Stopping playback or disposing the player leaves that stream open. Repeated play/stop cycles can then leak native ACM resources. Stopping and disposing should clean up the conversion stream.

Right now the setup code wraps the raw source in a WaveFormatConversionStream and feeds it into a Wave16ToFloatProvider. The player keeps no reference to that stream. Stop only calls mixer.RemoveAllMixerInputs, so the mixer drops the input but the conversion stream stays open. That stream holds an ACM conversion handle that needs an explicit Dispose. Dispose on the player just detaches and tears down the output device, which is probably why the handle is never freed.

I'll hold the conversion stream in a nullable field, assigned where it is built. Stop will dispose it and null the field, so a second Stop or a Stop before any playback does nothing harmful. Dispose will call Stop first, which covers callers who never stop explicitly. Disposing the underlying raw source stream is a separate question and I'm leaving it alone here.

One gap remains. If setup runs again without a Stop in between, the field gets overwritten and the old stream is lost, so that path still needs a look.

A test should check three things: Stop can be called twice without throwing, Dispose can be called without a prior Stop, and the conversion stream is disposed after Stop.